Tolerance text on 3D dimension annotations is laid out wrongly. When a dimension shows both an upper and a lower tolerance value, whatever is drawn after them is offset only by the width of the second value. A wider first value therefore overlaps it. The positions worked out for the tolerance text also do not reach the collection the drawing code reads, so tolerance values end up misplaced or missing. Stacked and inline tolerance text should be placed correctly, with following content clearing the widest tolerance value.

In the first block, TotalWidthOfMaxMinValue is assigned straight from the width that GlUtility.Draw3DAnnotationNotes returns when it draws the value at TolUpperLowerText[1]. That result then moves TolerenceDataValue[2] forward, together with GL3DSymbolWidth. Any width recorded for the other tolerance value is overwritten, probably one set while the first value was drawn. A shorter second value pulls the following content back over the first. I will keep the larger of the existing width and the new one rather than summing them. The two values are stacked vertically, so the horizontal advance should be the widest one, not the total. I still need to check that TotalWidthOfMaxMinValue starts at zero, or at the first value's width, before this point, so that no stale value inflates the result.

The location-building code has the second problem. In the two-value case it computes one point along VerticalOppositeDir and one along VerticalDirection. In the single-value case it computes one point offset by TextStringSize plus GL3DSpacing along HorizontalDirection. Each point is added to TolUpperLowerTextVal, but the drawing code indexes TolUpperLowerText. I will add the points to TolUpperLowerText instead. I should also look at whether TolUpperLowerTextVal is used anywhere else, and whether it can then be removed.

A test should cover three cases. With two values where the first is wider, the next symbol must start past the wider one. The two-value branch must leave exactly two locations in TolUpperLowerText, in the opposite-direction-then-direction order. The single-value branch must leave exactly one location.